The enum members used in the shared UI, application and quantification code have been renamed to a single k-prefixed style. Several call sites in this dialog and others still use the old names. The change-UI-language dialog refers to the old module, project and culture members. It needs to build again against the renamed enums, and its title and "nothing selected" result must behave exactly as before.

The dialog's constructor gets the current project, then takes the resource manager for the Excel module. It reads "UI_DialogTitle_ChangeUILanguage" and formats it with a module name, but only for the area-calculation and room-book projects. Every other project keeps the string unformatted. getSelectedCulture returns the culture-unknown sentinel when cmbLanguages.SelectedIndex is below zero. Otherwise it indexes availableCultures directly. All of these references use member names that the enums no longer have. I map each one onto its renamed counterpart: Modules.kRoomBookInternational_Excel, Projects.kAreaCalculation, Projects.kRoomBook and Culture.kInvalid. I also update the doc comment to name kInvalid.

The most important link is the cancel sentinel. The application code that opens this dialog now skips the language update when the result equals Culture.kInvalid. So getSelectedCulture has to return exactly that member, or a cancelled dialog would be read as a real choice. This is a pure rename, so I keep the logic unchanged, including the format placeholder rule and the unchecked index into availableCultures. A test should check three things. With nothing selected, the result is kInvalid. The title gets the module name only for kAreaCalculation and kRoomBook. Other projects get the raw string.